Several test files hand-copy the same reflection and marshalling code to make the device appear to send a reply struct to the VideoCaptureApiEx wrapper. This boilerplate is repeated and easy to get wrong. Tests need one shared, readable way to simulate a device message carrying a structure.

Right now each test that needs a device reply does the same thing by hand. It marshals the struct into unmanaged memory with Marshal.AllocHGlobal and StructureToPtr. It looks up the private instance method VideoCaptureApiEx_Callback by reflection and invokes it with the message, the pointer, the size and IntPtr.Zero. Then it frees the memory. The player speed test does this inside a loop, and the recording-state helper does it against VideoCapture_Program.Device. Both copies need their own InteropServices import, and the callback's name and binding flags are repeated in each.

I'll put a generic static helper in ProgramHarness, constrained to struct. It takes the api, the message and the reply. I prefer it to a per-test local helper because both call sites already live in the same test namespace and reach the harness. Once the callers switch over, their InteropServices using can go. The memory is freed right after Invoke, so the wrapper has to copy what it needs during the callback. Existing tests that check speed and recording state should still pass unchanged.